The SMS pages no longer build, because the action-bar button types they use (Send, SendSMS, Custom, Exit and others) are not in the current ActionBarButtonType. The pages need to compile again, and each SMS page's send button must still show and still trigger sending.

This page adds a send button with ActionBarButtonType.Send and the label key "VeliyeOzelMesajGonderme_mn_SMSGonder" on first load, along with Cancel. Its button handler switches on e.Button.Type and collects the selected phone items under the Send case. The enum it uses probably no longer has Send, and the sibling SMS pages fail in the same way with SendSMS, Custom and other names. I am mapping each send action to Custom1 and keeping the label key as it is, so the text on the button should stay the same. Cancel does not change.

The ButtonList.Add call and the switch case have to change together. If I change only one, the other still names a member the enum no longer has, and that would show up as a compile error. I am leaving the old name in a comment for the next reader. For testing, I want to check that clicking the button still reaches the getSelectedPhoneItems path. Because that list holds only rows with a number for the chosen mode, it can come back shorter than the selection, so a test should cover that case too.